The data-access layer is full of small noise that makes it harder to read and review. There are redundant ternaries and casts, temporaries that exist only to be returned, and variable names that don't say what they hold. I want a behaviour-neutral readability pass across the data-access classes: the same SQL parameters, commands and results, with less clutter, so later changes are easier to review.

In the parameter helper extensions, the input, output and input/output builders all assign `Value = objValor != null ? objValor : null`. That expression is just `objValor` under another name: both branches yield the same reference, so collapsing it changes nothing. Null still goes through as null rather than DBNull. Whether that is right for callers is a separate question, and I won't change it in a cleanup. `CrearComando` builds a `SqlCommand` into a local and returns it on the next line, so returning the initializer directly does the same thing. I'm leaving the `intPrecision` handling alone.

This belongs with the rest of the sweep. Elsewhere I'm removing the `(object)DBNull.Value` casts and redundant numeric casts on reader getters. I'm also renaming misleading locals: a `PropertyInfo` called `objValor`, a lambda parameter `Properties`, a reader called `versificador`, and `lngclienteId`, which actually holds the client-pin id. Renames need every usage inside the same method updated. The `command.Parameters["P_ICLIENTEPINID"]` lookup key must stay as is, because only the local's name changes. No new test is needed. Existing tests, or a quick check that each helper still sets Direction, SqlDbType and Value, and that `CrearComando` wires the connection and command type, should pass unchanged.